In the DateTimeRange range-check method, one local variable is misspelled as isInRange_pFromPerspectiveOf_EndDateTime, with a stray "p". The typo makes it read differently from its start-bound twin. It should match the start-bound naming so the code reads consistently, with no change in behavior.

The method works out two booleans. isInRange_FromPerspectiveOf_StartDateTime compares dateTimeForEvaluation against StartDateTime, with >= or > depending on isIncludingLowBound. The end-side flag compares against EndDateTime, with <= or < depending on isIncludingHighBound. The method then returns the AND of the two. The logic is correct. The only problem is that the second local is spelled isInRange_pFromPerspectiveOf_EndDateTime, which breaks the parallel naming and looks like a mistake to anyone reading it.

I'll rename it to isInRange_FromPerspectiveOf_EndDateTime at its declaration and at its single use in the return expression. Because it is a method-local, nothing outside the method can refer to it, so no other file needs touching. I'm deliberately keeping the comparisons and the inclusive/exclusive handling exactly as they are. Existing tests on boundary inclusion should pass unchanged. If anything is added, a quick check that both inclusive and exclusive bounds still behave at the exact start and end instants would confirm nothing shifted.